The file transfer window is unreliable in several ways. It can throw cross-thread errors when transfers start or when the list auto-scrolls. Cancelling one file stalls every later upload or download. Connections and file handles leak after failures or cancellation. Replies with non-ASCII text or split across several reads can be cut short or garbled. A verify reply that carries a message is wrongly treated as "could not verify". Pressing any Alt combination triggers the upload button. Closing the previous connection can close a newer one. Transfers should run, cancel and recover cleanly.

The periodic check that looks for pending work runs off the UI thread. It calls StartUpload and StartDownload directly whenever isUploading or isDownloading is false and the queue is not empty. Those methods, and the auto-scroll blocks inside the per-file upload and download routines, touch WPF objects: they read scrollViewer.ActualHeight and VerticalOffset and call gridList.Items.IndexOf. WPF controls only accept access from their owning thread. So I marshal the two Start calls through Dispatcher.Invoke, and I wrap each of those three reads in Dispatcher.Invoke that returns the value. The later scroll itself already goes through Dispatcher.BeginInvoke, so it can stay as it is. StartVerify stays a direct call, and I still need to confirm that it touches no controls.

Cancellation relies on one shared CancellationTokenSource per direction. When a file sees IsCancellationRequested, it runs UploadCancellation or DownloadCancellation and returns. The source stays cancelled, so every later file is cancelled too. I replace cancellationUpload or cancellationDownload with a fresh source right after handling the cancel, so the queue moves on to the next file. A test should cancel one file among several and check that the rest still transfer.

Resources leak on error paths. When SendCMD fails, the method marks the row for retry but never closes the new tcpClient. On cancel inside the transfer loop, the stream is closed but the connection is not. In the catch blocks the FileStream was declared inside the try, so an exception partway through leaves the file open. For downloads that open file uses FileShare.None, which blocks the next retry. I declare the stream before the try and close it with a null-check in the catch, and I close tcpClient on each early-return path.

The reply reader decodes each chunk separately with Encoding.UTF8.GetString. A multi-byte character that spans two reads turns into replacement characters. It also stops as soon as a read is shorter than BUFFER_SIZE or the text ends with "}]}". A short read only means no more data has arrived yet, not that the message is complete. I use a stateful Decoder that carries partial bytes between reads. When either stop condition holds, I also need JToken.Parse to succeed before breaking, and I keep reading on JsonReaderException. The edge case is a peer that closes mid-message: Read returns 0, the loop exits, and the existing parse-and-catch below handles the partial text. Tests should cover a Chinese file name split across a buffer boundary and a JSON reply delivered in several small reads.

In verification, any Result other than "Success" was treated as "could not verify, retry next round". That lumps in replies where the server did verify and reported a result with a message. I narrow that branch to Result "Exception" without a "Message" key, which is the case where no verification result came back. Other results then fall through to the later handling, which probably already deals with mismatch outcomes, but I still need to read it to be sure every Result value ends up somewhere sensible.

Two smaller fixes complete the work. The key handler fired the upload shortcut for any Key.System press, which covers every Alt combination and plain F10, since WPF reports both as system keys. I now require e.SystemKey to be F10 in that case. Because && binds tighter than ||, plain Key.F10 still matches. In TryRemoveLastConnection, the background task reads normalTcpClient after a new connection may already have replaced it, so it can close the wrong socket and null out the live one. I capture the old client in a local, clear the field at once, and have the task send the remove command to that captured client and close only it.